In the plugin's startup code, each of the three environment-variable overrides for space rules, tactics and cool-down is read into a one-use local string and tested on the next line. The names `override_`, `tactics` and `cool` add clutter, and `tactics` and `cool` read like feature names. I want the overrides to read more directly, with no change in behaviour.

At present, each option is first bound from the config. Then `BETTERAI_SPACE_RULES`, `BETTERAI_TACTICS` and `BETTERAI_COOLDOWN` are each fetched into a local variable, and that variable is compared with "0". Each local is used only once. Their names are inconsistent: `override_` has a trailing underscore, and `tactics` and `cool` look like they might stand for the feature itself rather than the raw variable text. I'll fold each lookup into its `if` condition. I could instead give the three locals matching names, but a variable that only feeds one comparison adds nothing.

The logic has to stay exactly the same. Only the exact string "0" turns an option off. A missing variable (null) or any other value leaves the config value alone. The existing comment says the variable can switch an option off but never on. Order matters too. The space-rules override has to run before the Tactics binding, because that binding short-circuits on `SpaceRules.Enabled`. If `BETTERAI_SPACE_RULES` is "0", tactics stays off. The final log line reads the flags after every override has run, and that stays the case. No other code has to change. A test should pin down that, for each variable, "0" forces the option off, and that being unset, empty or "1" keeps the config value.